When a portal's destination is turned clockwise relative to the entry portal, objects come out moving the wrong way. Velocity is turned as if every destination were counterclockwise. Exit velocity should follow the actual signed turn between the two portals, so both orientations behave correctly.

When rotateSpeed is set, the current code turns rg2d.velocity by Quaternion.Angle between the two portals' rotations, minus 180. Quaternion.Angle is unsigned, so a destination 90 degrees counterclockwise and one 90 degrees clockwise both give 90. Velocity then turns by -90 in both cases, which is right for only one of them. The comment already hints at this, since it assumes portals "90 degrees apart" have a single answer.

I want a signed turn instead. Taking the z Euler angle of the destination rotation times the inverse of this portal's rotation gives the counterclockwise turn from 0 to 360. Subtracting 180 maps it to -180 to 180, so the existing offset and AngleAxis call can stay as they are. Identical and opposite portals still give -180 and 0, the same as before. This probably assumes portals rotate only about z, and any with X or Y tilt still needs a look. A test should place destinations 90 degrees counterclockwise and 90 degrees clockwise, then check that the exit velocity turns by -90 and +90 respectively.